The camera FOV command's parameter parsing stores its two parsed floats in locals called value1 and value2. The names say nothing about which is the starting and which is the ending field of view. Rename them so the code reads clearly and matches the other scene commands being cleaned up the same way.

Right now the parse method checks that paramList has exactly two entries. It parses each as a float with NumberStyles.Float and CultureInfo.InvariantCulture, returns false if either fails, and then assigns value1 to beginFov and value2 to endFov. The logic is fine, but the generic names make a reader trace the assignments to learn which parameter is which. Swapping them would be an easy mistake to miss. Naming the locals beginValue and endValue puts the meaning where the parse happens.

This is a pure rename. The length check, the parse style, the culture, the early returns and the field assignments all stay as they are, so parsing behaviour does not change. I'm making the same kind of rename in the near/far clip, fog range and progress commands so the command classes read consistently. A test should pin that "30" and "60" set beginFov to 30 and endFov to 60. It should also check that a wrong parameter count or an unparsable value still returns false.